Several parts of a match go untested, and some may misbehave. HUD hero slots may not show their own heroes' icons. A tap on a skill's level-up button may also walk the hero. The pause menu's characters page may not switch heroes and skills. HUD messages may not read as whole sentences. A survival loss may leave the win streak in place. Red heroes may never appear on the minimap. Skills may not deal the values their page shows or keep their own cooldowns, buffs and costs. Store names and the not-enough-gold text may be wrong. I want battle tests that pin all of this down.

The battle tests cover a lot of a match, but several things a player sees and relies on are unchecked. The survival test ends with the blue nexus falling and checks the loss flag and the map objective, but not the win streak. The minimap test shows a minion's marker appearing near the hero, but never a red hero's. Some skill tests cast all four skills through CastEachOnTheEnemy and check one or two effects at the end. The Sand Queen's armour drop and the Shade Countess's speed are each tested only with a loose sign check after everything has run. Blinding Light is cast last, so nothing shows that it lets the hero go for the next skill.

I want each of these to assert the exact behaviour. For Sand Queen and Shade Countess I am replacing the single helper call with one cast per slot, probably through CastOnTheEnemy, which I still need to check. This lets me assert between casts. Curse gets a 2.5-second wait and its armour drop is checked while it lasts. For Void Step I check that movementBuff is exactly 2 after 1.5 seconds and back to 0 five seconds later, so both the duration and the ending are covered. I move Blinding Light to the front and check that its slot is in cooldown after its passes. The damage skills that follow then prove the hero was released. Tightening the old comparisons, not adding separate tests, keeps each hero's four-skill test as one place to read.

For the survival loss I seed GAMEFLOW_VICTORIES_IN_A_ROW at 2, so a reset to 0 cannot be confused with a default. For the minimap I take Heroes02[1]'s x_minimap renderer. I assert it is hidden at its spawn, move our hero two units off it, and assert it shows after a few frames. This probably needs red heroes to carry a minimap sensor when the scene is built.

New tests cover the HUD and the characters page. One starts Ravager at level 3 with a skilled first skill. It reads each slot's HeroIcon material name, expecting "Ravager icons", "Crusader icons" and "Soultaker icons". It then touches the level-up spot and checks that skillPoints drops by one while the position does not change. It then opens the characters page, switches to the second hero and its third skill, and compares health, skill name and the next-level value "45". Another test brings the Crusader one XP short of a level. It kills a spawned minion and the first red hero, then expects "CRUSADER LEVELED UP!", "ENEMY HERO FALLEN: CRUSADER", the skill-point message and "1 minions defeated". These pin down how a name or number is joined into the sentence.

For skill values, one test raises Ravager's first skill on the characters page. It expects "Damage 55" and "Cooldown 9.5", and that the cast deals exactly 55. The skill must be in cooldown, the hero's abilityRegeneration must be 1.06, and the skill must be ready again after 9.5 divided by 1.06 seconds, when the next touch reaches "Skill Anticipation". The timing depends on that regeneration figure, so I assert it directly. Shatter Blow must deal 70 and cost the hero 15 % of hpMax, cast to int. This likely relies on the built skills taking their values per level from the hero's stats instead of a fixed SkillData.

Last, the store test gains the five item names and the "Not enough gold. Buy more?" text. Menu and shop tests change alongside, for skins, trial prices, restore purchases and the video row.